When one of the batch insert methods fails partway and its transaction rolls back, the rows that were sent before the failing one are already marked Unchanged in the caller's DataSet. Nothing in the database matches that. If the caller retries, those rows are silently skipped. After a rollback, every row should still be marked Added, and rows should be accepted only once the transaction has committed.

Right now each method attaches the transaction to the cached InsertCommand and calls da.Update. It then commits, and on any exception the catch rolls back and rethrows. With the adapter's default behaviour, Update accepts each row as soon as its insert runs. If the third of five rows throws, the first two are already Unchanged, but the rollback has erased them from the database. A retry with the same DataSet sends only the rows from the failure onward.

The fix is to set AcceptChangesDuringUpdate to false before Update and to call AcceptChanges on the specific table (HirePurchasePayment, Disposal) only after Commit succeeds. If Commit itself throws, nothing is accepted. I reset the flag to true in the existing finally block, next to clearing the transaction. That way the shared adapter is not left in a changed state for other callers. I scope AcceptChanges to the one table so that pending changes in other tables of dsRaw are left alone.

The same pattern has to be applied to every Update-in-transaction method across the data access classes. Some comments also need rewording, because they claim rows are accepted during Update.

A test should force a failure on a middle row and assert that every row is still Added afterward. It should also assert that a fully successful call leaves all rows Unchanged and the adapter flag back to true.